The status-bar code passes bare integers such as 1 and 15 as feature flags when showing or hiding system bars, so readers cannot tell which bars are meant. These values should be written as named flags with exactly the same behaviour, matching the cleanup of other magic numbers in the project.

Today one branch closes bars with flags 14 and then shows bars with flags 1. showDefaultSceneSystemBar and closeDefaultSceneSystemBar each publish an event to LevelScene.Instance with featureFlag 15: OnStatusBarVisibleEvent for show and OnStatusBarHidEvent for close. The numbers are bit masks, but nothing says which bit is which. I plan to use StatusBarType.CommonBar for the 1 and StatusBar.ALL_MASK for the 15.

This only helps if those names keep today's values. I still need to check that CommonBar is 1 and ALL_MASK is 15. If either is an enum rather than an int, the assignment needs a cast. I am leaving the 14 as a literal for now. It is probably every bar except the common one, and that combination has no clear name yet. Related files are also replacing literal item types and lock-type cases with named values. A test should pin both constants to their old values, so the published featureFlag does not change.